Several UI screens use named layout constants in places that have nothing to do with what the names mean. They only happen to hold the right number. For example, PanelSafeLeft sets the Y of every Back button, and ButtonCornerInset sets both the gap between the invite Accept and Decline buttons and a colour channel. As a result, tuning any of these constants would quietly move buttons or recolour cells on unrelated screens. Each constant should be used only where its meaning applies, and the repeated landscape-panel nine-slice corner size should have a clear name. Nothing on screen should change.

In this file, the friends list and invite-picker screens build their Back buttons at Rectangle(30, PanelSafeLeft, 130, 42). A left safe inset is being used as a vertical position. The invite popup offsets its Accept and Decline buttons from the panel centre by ButtonCornerInset, which is about spacing between two buttons, not the corners of one. Meanwhile, the lobby slot panels, friend rows and invite-picker rows all pass a bare 45 to NineSlice.Draw with _panelLandscape. So in one place a named value is reused by accident, and in another a real, shared value has no name at all.

The cause looks like a blanket replacement of matching numbers with whatever constant held that value. The other files show how far it spread. ButtonCornerInset appears as the red channel of a cell fill. PanelSafeTop appears as a border colour channel and in the redeem-code button offset. HyperDriveFlashDuration and JumpEffectTotalDuration are used as font scales. A bare 5f sits where BoltBobAmplitude belongs, and a bare 3 is the answer length limit. Any future edit to those constants would ripple into unrelated layout and colour, with no compiler help.

My approach is to undo the coincidental uses and put the literal back where the number is a local layout decision. That means 26 for the Back button Y, 16 for the Accept/Decline gap and the text and wrap padding, and 0.7f for the credits title scale. Where a value really does carry shared meaning, I use a name. The landscape panel's 45-pixel corner is the same property of the same texture at every call site, so it gets a named constant, PanelLandscapeCornerInset. I considered inventing new names for 26 and 16 too, but that would repeat the mistake. Each of those is one screen's choice rather than a shared concept, and a name would invite the next person to reuse it by value again. In the redeem-code dialog, panelY + 220 - PanelSafeTop really means "50 above the panel bottom", so expressing it through panelH - 50 keeps the intent.

The key constraint is that nothing may shift by a pixel. Each literal I restore has to equal what the constant currently evaluates to. For the Back button Y that is probably 26, and the others are probably 16, 50 and 0.7. I should confirm those constant definitions before swapping, because a mismatch would visibly move buttons. PanelLandscapeCornerInset must be 45 so the nine-slice corners render exactly as now. The redeem-code change relies on panelH being 220, which the existing comment asserts but I should check at the declaration.

Other files need the same treatment: the subscribe screen, mode select, the multiplayer menu, space dock, the HUD menu and view buttons, and the waiting-activity popup. I also need to search for remaining uses of PanelSafeLeft, PanelSafeTop, ButtonCornerInset and the effect durations. After cleanup, each remaining use should be a genuine safe-area, button-corner or timing use. If a constant ends up unused, it can probably go, once a project-wide search confirms that.

A test should pin the resulting geometry rather than the constant names. It should check that the Back buttons on these screens get Bounds (30, 26, 130, 42), and that the Accept and Decline buttons sit 16px either side of the popup centre at btnY. It should also check that the redeem buttons land at panelY + panelH - 50. A rendering or snapshot comparison of the friends, invite and lobby screens before and after would catch any nine-slice corner drift from a wrong PanelLandscapeCornerInset value.